The shared project structure exposes the main window through a member spelled `From` and the basic-settings panel through one spelled `Baisc`. These misspellings are used everywhere: in every help handler that resets the cursor, in the title-bar drag code, and in the settings code. They make the code harder to read and to search, and anyone new to the code trips over them. The members should be spelled `Form` and `Basic`, and every place that uses them should follow. No behaviour should change: help mode, dragging, closing and settings handling should all work exactly as before.

In this file, each help handler follows the same pattern. If `Project_Struct.HelpFlag` is set, it shows a `MessageBox` with "Help" as the caption, sets `Project_Struct.From.Cursor` back to `Cursors.Default`, clears the flag and returns. The only problem is the spelling of `From`. It refers to the main form and reads like the preposition. I rename it to `Form` and leave the message text, the flag reset and the early `return` exactly as they are.

Renaming the member in `Project_Struct` alone won't compile until every reference is updated, so this is a sweep across the project. That includes the help handlers in this file, the other handler files, the title-bar move and close code (`Left`, `Top`, `Close()`), and the code that switches the cursor to `Cursors.Help`. `Baisc` goes to `Basic` in the same pass, covering the button event wiring, the `SettingLists` local variable and the settings-to-block code. I could add a correctly spelled alias property and keep the old name, but that leaves two names for one object, and the typo would outlive the fix. A straight rename is cleaner. A plain search-and-replace on "From" is risky, because the word can appear in other identifiers or strings. I key on `Project_Struct.From` and `Project_Struct.Baisc`, and I still need to check the declaration site and any designer or initialisation code that assigns these members. The shape of `Project_Struct` itself needs a look, because some sites use `Project_Struct1` and some use `moveState->`.

A clean build is the main check, because a missed reference is a compile error. Beyond that, a test should confirm that clicking a control in help mode shows its message, resets the form cursor to default and clears `HelpFlag`. It should also confirm that dragging the title still moves the form and that the settings block still reads from the basic panel.